Pipe messages that contain non-ASCII text, such as Chinese, are not read reliably. The text is cut using a byte count as if it were a character count. A long multibyte message can make the read throw instead of returning the text. Both pipe read paths should return exactly what was sent.

Both read paths, on pipeServer1 and on pipeStream, read up to 3000 bytes into reciveBytes and decode the whole buffer with UTF8.GetString. They then call message.Remove(i), where i is the number of bytes Read returned. That index is in bytes, but Remove counts characters. For ASCII the two match. For multibyte UTF-8 the string holds fewer characters than i bytes of input. When the valid part is short, Remove leaves some decoded zero bytes behind, and the later Replace('\0', ' ') and Trim happen to clean them up. When the message is long, for example 3000 bytes of three-byte characters, the decoded string is shorter than i and Remove throws ArgumentOutOfRangeException.

The fix is to decode only the bytes actually read, with GetString(reciveBytes, 0, i), in both places. That drops the Remove step entirely. I keep the Replace and Trim so that zeros or padding inside the payload are handled as before. A test should send a long multibyte message through each path, check that it comes back intact without an exception, and confirm that plain ASCII messages are unchanged.